When a driver completes a pickup or delivery on a manifest, the receiver of the next stop should be queued an SMS telling them their driver is on the way. Today nothing is queued, even with Transport and SMS installed, an active template for the next-job alert and a receiver phone number on the consignment. Both the template lookup and the document type recorded on the log seem to resolve to the wrong mailing type. The wanted outcome: after a stop is completed, one pending SMS is logged for the next stop's consignment, with the manifest recorded as its second reference.

The next-job path in clsSendSMS looks up the mailing type by calling clsParamVar.GetID(typConnection, "EXPORT_MAILING_TYPE", 43). It then fetches the SMS template with "WHERE TemplateForID = " and that ID. If no template comes back, it returns False. If the template is inactive, it also returns False. A few lines later it calls GetID the same way again to get lDocumentTypeID, which goes on the log. The 43 is meant to be the Consignment_NextJob_Alert value of EnumEmailAndExportType. A mailing type row stores that enum value in NumField1, and its own row ID is what a template's TemplateForID points at.

The cause is probably that the call passes no return type. Without one, GetID matches 43 against some column other than NumField1, so it either finds nothing or finds an unrelated EXPORT_MAILING_TYPE row. The template query then gets the wrong TemplateForID and the method quits at the cSMSTemplate.ID = 0 check, so no SMS is ever queued. I still need to confirm exactly what the default return type does. Either way, passing ManageParameters.ReturnTypes.NumField1 says what is meant: find the row whose NumField1 is the enum value and return its ID.

Both calls need the same argument. If I fix only the template lookup, the template is found but the log's DocumentTypeID is still wrong, and anything that filters the log by type would miss it. I'm keeping the change to that argument. I could rewrite the code to read the row ID another way, but GetID already supports looking up by NumField1, and other callers probably use it the same way. I'll also grep for other GetID calls on EXPORT_MAILING_TYPE that pass a bare enum value, since they may have the same problem. The existing comment notes that no earlier log is checked, so repeated calls queue repeat messages. That is outside this fix and I'm not touching it.

The test has to build the whole chain through the real entry point, clsTMS_Manifest.CheckForNextJobSMSAfterPickupOrDelivery. It needs TMS and SMS module params, read through clsModulesInstalled.IsModuleInst with a refresh. It needs a SQL_Statements row that selects ReceiverTelephoneNo AS TelephoneNo for %DocumentID%, and a mailing type row whose NumField1 is Consignment_NextJob_Alert and whose Value names that statement. It also needs an EMAILLOG_STATUS PENDING param, an AU MOBILE_FORMATS row, and a template tied to the type's row ID. The key detail is that TemplateForID is the Param row ID, not 43. That is exactly the distinction the old lookup got wrong.

For the manifest, two consignments on manifest 9 are enough. The first line has the DELIVERED tracking status and the second has status 0, so "next stop" has to mean the second one. The module list is cached in a static field, _hstModulesInstalled. The test must clear it in a Finally block, or the installed modules would leak into other tests in the same process. Reflection is the only handle I have on that field.

The assertions should check four things: the call returns True, the log found by DocumentTypeID points at the second consignment, DocumentID_2 is 9, and the message history stays empty. The log's own select doesn't read DocumentID_2 back, so I'll query that column directly. Together these show the template was found, the type ID on the log is correct, the right stop was picked, and the manifest reference was stored.